For FLIP quotes, the existing total premium is sometimes left blank when the download does not supply it, and users can edit it freely. It should show what the existing policy pays now, taken from the policy's gross premium, and it should not be changeable.

Today the FLIP policy's Premium keeps whatever the download brought in. When the download brings nothing, the field stays empty. Either way it stays editable, even though it stands for a fact about the existing policy, not a choice on the quote. I'll add a private default routine in this component. When FLIPPolicyInfo.Premium has no value, it asks IO.GetGrossPremium for the policy's gross premium and assigns it only if the call raised no error, so a failed lookup never writes a zero. It always sets the field ReadOnly, so a downloaded value is kept but locked too.

It returns a DalroRelResultList, like the other default setters in this project, so the lookup messages reach the caller. The routine still needs to be wired into whatever runs defaults for FLIP quotes, and I should check that FLIPPolicyInfo is never null at that point. Tests should cover three cases: a downloaded premium stays unchanged and becomes read-only, a missing premium takes the gross premium, and a lookup error leaves the field empty while still locking it.